The code that fills the list of sensitive keys in the logging options constructor is hard to read. It sizes a list, forces its count, and writes through a raw span. The same six resource strings should go in through plain, obvious code that needs no explanatory comment.

Right now the constructor creates a List<string> with capacity 6, then calls CollectionsMarshal.SetCount so that six slots exist. It takes a span over the backing array with CollectionsMarshal.AsSpan and assigns StringResources.ResourceText10 through ResourceText15 into positions 0 to 5 before storing the list in sensitiveKeys. The comment is there only because skipping SetCount would make the span empty and the writes would throw. The odd names localFunction and button make it harder still to follow. This is low-level machinery for a six-element list that is built once, and it gains nothing worth the fragility.

I'll replace it with a collection initializer that lists the six calls in the same order, so sensitiveKeys holds the same values in the same positions. With that gone, the System.Runtime.InteropServices using is no longer needed here and can be dropped. I could keep the capacity argument, but the initializer reads more clearly. A test should check that sensitiveKeys has exactly these six entries, in this order.